Now that the level intro ends by offering the lucky wheel, the test helper that starts a run returns while that panel is still open over the game. Tests built on it then act with a modal in the way. Starting a run should leave the player in play, with the wheel's offer declined.

StartRun boots to the logo, writes the save values, seeds Random, and loads scene_game through the loading screen. Then it returns. Since the level intro started ending in the lucky wheel's offer, prefab_ui_luckywheelpanel is probably still up when StartRun hands control back. Any test that moves, fights or opens other screens would be working behind that panel. I'd rather decline the offer in one place, StartRun, than make every caller do it. Clicking the back button matches what a player does to turn it down, so the run continues unchanged.

The wheel may not show up in every run. So I step up to 200 frames waiting for it and click top/backbtn only if it appears. After that, with a 100-frame limit, I assert that the panel is gone, so a panel that fails to close fails loudly right there. The doc comment gets a note on this. Tests that start a run some other way, such as dying and continuing in InRunScreenTests, have to decline the wheel themselves.